In CoCleanFishSick, a local variable is named m_burningFx, and the m_ prefix reads like a member field. This makes the coroutine harder to follow. The same naming mix-ups show up in nearby scripts. The local should be named like a local, and behaviour must stay exactly the same.

In FishUI, CoCleanFishSick adds a _2dxFX_BurningFX component to the sprite renderer's game object and keeps it in a local called m_burningFx. Each frame for about a second it lerps that local's Colors from 4 to 0.5. It then triggers the healing effect and the item box, and destroys the component. The class uses the m_ prefix for fields such as m_spriteRenderer, so the local's name suggests a field that does not exist. I will rename it to burningFx at its declaration, its use inside the loop and the Destroy call. It is a method-local name, so nothing outside the coroutine is affected, but I should probably check that no field with the new name shadows or clashes with it.

The same naming cleanup also belongs in the other files being touched. BackgroundChanger has vague parameter names and coroutines called CoEffect1 and CoEffect2. GameTutorialUI uses single-letter handler arguments. TankUI has a local called gameObject that hides the inherited property. ImageAnimator and SpriteFadeInOut have swapped field names. None of this changes behaviour, so the check that matters is that the project compiles and that the burning fade still runs and cleans up as before.